When a resource deck is inserted slide by slide into the current presentation, any failure during the copy or paste leaves the opened source presentation hanging open inside PowerPoint. The source deck should always be closed afterwards, whether insertion succeeds or fails, so stray hidden presentations do not pile up.

Right now the code opens the temporary file with PPTApp.App.Presentations.Open, loops over tpt.Slides calling Copy and then ExecuteMso("PasteSourceFormatting") on the target application, and only then calls tpt.Close(). If any COM call in the loop throws, such as a clipboard conflict, a failed paste or the user closing the target, tpt.Close() is skipped. The presentation was opened without a window, so it probably stays invisible and keeps the temp file locked. I'll wrap the loop in try/finally so Close always runs and the exception still reaches the caller unchanged.

A catch here would hide the error, so finally is the better fit. The same pattern exists in the GenPPT insertion helper, which needs the same guard. If Open itself throws, there is nothing to close, so Open stays outside the try. A test should force a failure partway through the paste loop and check that the source presentation no longer appears in the application's Presentations collection.